Switching to the Callabex vision system takes the user through a device prompt that still offers to ignore the device. That flow should be simpler: the user picks a starting device or cancels. Also, if the saved projector is off, the user must be made to turn it on before the switch goes ahead.

Right now the vision-system switch calls CallabexDiscoveryUiUtilities.PromptForDevice with connectedDevice: null and canIgnoreDevice: true. A null result means the user cancelled or skipped, and the method returns null in that case. After that it calls CallabexProjectorsUtilities.StartupSavedProjector with only the owner window and the data path. The comment there says the user should be forced to turn the projector on, but the call has no argument that asks for that. The prompt's signature is being reworked to take a startingDevice, with no ignore option. So I pass startingDevice: null here. The null check after it still covers a cancel.

For the projector, I add a boolean argument of true to StartupSavedProjector so the call does what the comment says. Other callers of both utilities probably need the same signature updates, and I need to check which one that true parameter controls. A test should check two things: cancelling the prompt still returns null, and an off projector is required to be turned on before DevicesNeedsSaving is consulted.